When the data plotter runs on a machine whose locale uses a comma as the decimal separator, such as German, dot-decimal values in CSV files are parsed under that locale. A value like 30.5 comes out wrong, or the row is treated as bad. The CSV files use dots whatever the machine's locale is. So the plotter should read numeric X and Y values the same way on every machine, and a test should prove this under a comma-decimal locale.

Today the row reader calls double.Parse on the X and Y columns with no format provider. That means the parse follows the thread's current culture. In the Numeric, Timestamp and AutoNumbered branches, a Y of "30.5" under de-DE reads the dot as a group separator rather than a decimal point. So the plotted value depends on the machine. The CSV data is written with dot decimals no matter where it is opened, so the parse should use a fixed culture. I plan to pass a culture value into each of those double.Parse calls. It should be the invariant culture, or something that behaves like it. The gate column's int.Parse and the Timestamp helper also deserve a look, but integers are not affected by the decimal separator.

The existing test, RowsAreReadFromStartingRowWithGateAndCounterRules, only uses whole numbers, so it cannot catch this. I'll change the row "1,3,30" to "1,3,30.5". The plotting call will run with CultureInfo.CurrentCulture set to de-DE, and the original culture will be restored in a finally block so other tests on the same thread are not affected. The culture only needs to be switched around the plotting call, because that is where the parsing happens.

The expectations become 3:30.5 for the trace and the gated points series, and 0:30.5 for the auto-numbered series. The rest of what the test checks stays the same: rows below StartingRow are skipped, the trace ignores the gate, points keep only gate 1, the output is sorted by X, and the counter advances past the gated-out row but not past the bad "bad" row. The Points helper formats its results after the culture is restored, so the expected strings keep dot decimals. That helper is probably worth a check to make sure it does not depend on culture itself.